When the car-pooling filter screen opens, the first date texts it shows are formatted before the app's chosen language is applied. They come out in the wrong culture until something later refreshes them. Every text the view model produces, from the first one, should use the catalog language, or the device culture if no match is found.

In the `CarPoolingFiltersViewModel` constructor, `BookingDate = DateTime.Now` and the `Viaggi`/`BookingDateTimes` setup run near the top. `CurrentCultureInfo` is only assigned near the end, after the commands are created. The existing comment admits it: the first texts format with a null culture, and the value is set again later. Setting `BookingDate` probably triggers text updates that read `CurrentCultureInfo`. So these early strings use a null culture, which likely means the invariant or thread culture, not the catalog language. Whether the later assignment refreshes them depends on property-change wiring that I still need to check.

I could reformat everything after the culture is finally set. Moving the culture lookup to the first statement is simpler and removes the ordering dependency. The lookup itself stays the same: the first culture whose `Name` ends with `Catalog.GetLanguage()`, otherwise `CultureInfo.CurrentCulture`. It has no dependency on the rest of the constructor, so moving it is harmless. `EndsWith` can still match an unexpected culture, but I'm not changing that here. A test should construct the view model under a non-default catalog language. It should then assert that the initial booking date text already uses that culture's format.